The form's print dialog field is named printGrid, which suggests it is a grid or something that prints a grid, when it is actually the PrintDialog used to choose a printer before postcard printing. The misleading name makes the printing code and the designer setup harder to read, especially next to the grid control dgvCSVData. The field should be renamed so that it clearly says it is the print dialog. Printing behaviour must stay exactly as it is.

Right now the form declares a PrintDialog field called printGrid. The field is used in two places. In InitializeComponent it is created and UseEXDialog is set to true, under a comment header that carries the same name. In the print path, after the code tries to set the paper size to はがき, it builds a new PrintDialog, attaches pdData as its Document, sets UseEXDialog, shows the dialog, and on OK passes the dialog to the PrintSetup constructor. The name "Grid" is simply wrong here, and it is confusing in a form that also has a DataGridView.

I will rename the field to printDialog everywhere: the declaration, the designer initialization, the designer comment header, and the print routine, including the argument passed to PrintSetup. A simple rename is enough. I considered dropping the reassignment in the print path and reusing the instance the designer already creates. That would change object lifetime, so it is outside the scope of this change and I leave it alone. The field is private, so no other file should need edits. Still, it is worth checking whether anything refers to the old name by string, such as resources or designer serialization.

There is no new behaviour to test. The checks are that the project still builds, and that clicking print still shows the extended dialog with pdData attached. After OK, PrintSetup should still receive that same dialog instance, and Cancel should still stop the flow.